Several tone-generation methods each compute how many samples a buffer holds from the duration and the sample rate, but each method names that value differently. In this file it is called fmax, which reads like a frequency limit rather than a sample count. The name should say what the value is, and it should match the other generators so the methods are easy to compare and maintain.

Here fmax holds dur * fs. That is the number of samples, for example 2 s times 44100 Hz gives 88200. It sizes the int array x and bounds the loop over n. Nothing about it relates to a maximum frequency, and next to fa and the F1_* tone fields the name invites misreading. Two of the sibling generators use szWind and mydur for the same quantity, and I am renaming those to sampleCount as well. I will use the same name here rather than something local like bufferLen, so every method reads the same way.

This is a pure rename, and I keep the var declaration as it is. The uint wraparound on overflow, the empty array for a zero duration or rate, and the loop bounds all stay exactly as they are. The comments that mention fmax must be updated, both the one about the buffer length and the one about the index range from 0 to fmax - 1, so that no stale name is left. Nothing else in the method refers to it. A test only needs to confirm that the output length still equals dur * fs and that the sample values are unchanged.